The story talk balloon class misspells "balloon" as "ballon" everywhere. That covers its private enum of balloon kinds and the helper that sets text and outline colour per balloon kind. The method that picks the background image is also named as if it returned an atlas name, but it actually returns a sprite name that is assigned to the balloon's spriteName. These names make the code harder to search and easy to misread. I want the spelling corrected and the method name to describe what it returns, with no change to behaviour.

StoryTalkIconAndBalloon keeps its balloon type in a private enum. The setup code casts data.balloon_cd to that enum and narrows each S/L pair to S or L depending on whether the text has more than two rows. It then asks a helper for a string, which it assigns to m_BalloonImage.spriteName. Later code switches on m_Kind to choose the layout, the text colouring and the appearance animation. The enum, the field type and every case label spell the word as "Ballon", and the colour helper is SetupTextBallonColor. Anyone grepping for "balloon" finds the serialized fields m_BalloonImage and m_BalloonRoot but misses the code that actually drives them.

The background helper has a second problem. It is called GetBallonBGAtlasName, yet its return values, such as "story010_0001", are sprite identifiers. They go straight into spriteName, and no atlas is chosen anywhere in that method. The name suggests the method selects an atlas, which could mislead someone who later changes how the balloon's atlas is assigned. I'll rename it GetBalloonBGSpriteName so the name matches what it returns.

I'm limiting this to renames. The enum and both methods are private to the class, so no other file can reference them, and the compiler will catch any use I miss. I considered also dropping the redundant casts in the m_Kind assignments, where the conditional already yields the enum type. I'm leaving them alone so this stays a pure rename and is easy to review.

Several things must stay exactly as they are. The enum member names and their explicit values line up with balloon_cd coming from the data, and only the type name changes. The sprite strings, the row <= 2 threshold, the positioning maths and the animation choices all stay the same. The switch bodies keep their order and fall-throughs. The default branch that returns "story050_0001" for the Etc kinds also stays. Because the enum is private and never serialized, renaming it can't break saved Unity data. The serialized fields are already spelled correctly and are not touched, so inspector references are unaffected.

The same spelling cleanup applies in the Tutorial class, where a local constant in WindowCloseCoroutine is spelled "colider". It becomes colliderLen, and its value of 2048 and its use for both dimensions of the box collider size stay the same. I'll do that alongside this change so the typo fixes land together. Other places in the project may have similar misspellings, but I'll check them separately rather than assume.

No new behaviour needs a test. What matters is that behaviour is unchanged. A balloon_cd of each kind with short and long text should still produce the same sprite name, the same layout branch (Etc kinds hide the face icon and use a sliced sprite), the same colour treatment and the same animation. A quick check is to run a story scene that shows normal, heartline, shout and etc balloons and confirm they look and animate as before. After that, a successful compile covers the rest.